PlayerHandler wants a helper for short-lived visual effects, such as the step effects left behind by a spin. The helper should move the effect a given distance, scale it between two sizes with a chosen ease, and then hide it a little after it finishes. Today no shared utility does this, so PlayerHandler doesn't compile and those effects can't play out.

The static Utilities class only holds general helpers; the tail of it is JSON token-to-string handling. PlayerHandler is being made to build against this project's types. The other pieces it needs are being supplied alongside this: the pooled PerEffect lookup, PlayAnimation on PlayerVisual, StringConfig.LAYER_DROPONEWAY, and the currentMap and follow handler on MyPlayer. One gap left is a call to LifeCircuit with the effect object, a lifetime, an ease, a move offset, start and end scales, and a hide delay. I'll put it on Utilities as a static method, so the call site needs no instance.

With DOTween, I set the local scale to scaleFrom. Then I tween the local position by (moveX, moveY) and the scale to scaleTo, both over lifeTime with the ease. A DOVirtual.DelayedCall deactivates the object after lifeTime plus hideDelay. I write the DOTween calls as static extension methods with full names, so the file gains no using directives. The tweens aren't linked to the object. If a pooled effect is reused before the hide fires, it could be hidden early, and that needs a look. A test should check the final position and scale, and that the object is inactive after lifeTime + hideDelay.